The test-configuration endpoint of the Unify API server fails on several ordinary requests. A request that omits the trace list, or sets subplots without sending traces, throws instead of being processed. An unknown marker id throws rather than producing an error message. A marker X target sent without an X unit is not rejected with a clear message. Limits that a request names are still disabled when the names point to the same limit by a different object instance. These requests should return clear error messages, or succeed, so clients can configure a test one piece at a time.

The handler works on the first channel of the mode view model. When that channel already has traces, it walks the request's traces to match them to existing ones, and it does this without checking that test.Traces is present. A partial update that only changes subplots or some other setting therefore fails at once. The subplots check has the same flaw: it reads test.Traces.Count for the upper bound and for the message. I am guarding the trace-matching block so it runs only when test.Traces is not null. For subplots, when the request has no trace list, I take the bound from channel.Traces.Count, because the channel's existing traces are what the subplot count really applies to. The out-of-range value is still applied after it is reported, as the comment says.

For markers, the lookup uses First, so an unknown id throws before the null check below it can ever run. That check's message, "No marker type selected for new marker", also does not fit. I am switching to FirstOrDefault and reporting "Invalid Marker Id" with the id. XTarget is converted from the request's XUnit, so a missing XUnit probably fails or gives a wrong value during that conversion. I am adding an early error for that case and skipping the conversion. The limit pruning compares x.Limit.Equals(existingLimit.Model), which probably falls back to reference equality, so limits deserialized from the request never match. Comparing by Id fixes this, and limits the request names stay enabled.

Tests should cover a request with subplots and no traces on a channel that has traces, checking no exception and the bound taken from the channel. They should also check the new text for an unknown marker id, and the XUnit-required message when XTarget is given alone. Finally, a limit named by id should stay enabled while unnamed ones are disabled.